The MainMenu forms and controls refer to the shared image resources by their full namespace, sometimes with a global:: prefix and sometimes without. Every screen is therefore tied to where that resource class lives, and the style differs from file to file. References should use the plain ResourceMain name and stay consistent, so the resources can be managed or relocated without touching each form.

Today the designer code and hand-written logic in DrasaRia.MainMenu reach images such as salesman, customer, total, UcMid, weigh, jp_blue and main_product1 through DrasaRia.Resources.ResourceMain. Some of those references carry global:: and some do not. Both forms hard-code the namespace, so moving or re-homing the resource class would break many files at once. I want every reference to read ResourceMain.xxx and let normal name lookup find it. That probably means adding a using directive for the resource namespace in each affected file, or making sure the class is reachable from DrasaRia.MainMenu. I still need to check which applies in each file.

A type alias would also work, but a plain using directive is simpler and keeps the code readable. One catch: the WinForms designer writes global::-qualified names when it serializes, so reopening a form in the designer may put the long form back. I have to watch that. Nothing should behave differently. Each control must keep the same image, and BtnStableWeight and BtnContinuWeight must still show twGray. A clean build plus opening each touched form in the designer should confirm that every name resolves to the same resources.